The main form no longer builds against the current signatures of TextBoxLeave and the FrmConditions constructor, which now take a second argument. Two things must keep working as before: switching into edit mode must still commit a pending parameter edit, and the conditions ribbon button must still open the dialog for the active page.

When the form switches into edit mode, it first checks whether ActiveControl is a ParameterTextBox or an LTLcontainer. If so, it calls o.TextBoxLeave(ActiveControl) to commit the pending edit. RibbonButton36_Click opens FrmConditions(ActivePage) as a modal dialog with no taskbar entry. Both callees probably gained a second parameter, likely an event-args or context value, so these one-argument calls no longer match. Elsewhere, UnDoObject_EnableDisableUndoRedoFeature is likewise being called with two nulls.

Here there is no extra context to supply, so I pass null as the second argument. One alternative would be a default value, the way RefreshPanel got updateOnly = false. Another would be a one-argument overload. I would rather keep a single explicit signature and leave the callee definitions alone. I still need to check that TextBoxLeave and the FrmConditions constructor handle a null second argument without dereferencing it. I also need to look for other callers across the project. A test should confirm that a value typed into a ParameterTextBox is committed when the form enters edit mode, and that the conditions dialog opens for ActivePage.